The hangar's service request factory cannot create the promo code, enter-game, premium factor or leave-platoon requests, though the match factories can. Hangar code asking for any of these fails. The hangar should resolve them against the same web backend that matches already use.

HangarServiceRequestFactory registers only hangar-specific relations, such as PurchaseRobotRequest, RobotShopListRequest and RobotPreviewRequest. OnlineServiceRequestFactory already maps IPromoCodeRequest, IEnterGameRequest, IPremiumFactorRequest and ILeavePlatoonRequest to their web implementations. In the same wider rework, the single-player factory becomes a subclass of the online one, and starting PlayerBackend moves out of the factory constructors and the MainHangar scene delegate into the host's startup. Because the backend is now always running, the hangar can register these four relations directly with no per-scene start.

I could have made the hangar factory inherit from OnlineServiceRequestFactory, as the single-player factory will. The hangar already derives from ServiceRequestFactory and has its own relations, though, so I add the four AddRelation calls next to the existing ones. That means duplicating them. It also means I have to check the full online list. It may contain more entries than these, like the ILoadShopDataRequest mapping the old single-player factory carried, and I need to decide which of them the hangar needs. A test should create each of the four request interfaces from a HangarServiceRequestFactory and check that each one reaches the backend with PlayerBackend started.